When the friend store rewrites an existing file, it deletes the old one before moving the new one into place. A crash in that gap leaves neither file, and the saved state is lost. An existing file should be replaced in one step. The profile lookup should also report no profile when its value is not usable, not pass a raw value through.

The write path creates a pending file, restricts it with OwnerOnly, writes the text, then calls File.Delete on the target before File.Move, because File.Move throws when the destination exists. Between those two calls the store has only the pending file. An interruption there loses the data, and another process reading the rendezvous file can find it missing. File.Replace swaps the pending file in for the existing one in a single operation. I pass no backup file, since a backup would only leave another file to clean up. File.Replace needs the destination to exist, so File.Move stays for the first write. OwnerOnly still runs on the final path afterwards, because the replaced file may not keep the pending file's permissions.

In the profile getter, only the branch that resolves a relative path with Path.GetFullPath assigns a value: the full path, or null on failure. When that branch's condition fails, the raw value goes back to the caller unchanged. I set it to null there so callers get either a full path or null.

Tests should check that rewriting an existing file leaves it in place with the new content and no pending file left over, and that the first write still works.